The firmware update code is hard to follow in a few places because of unclear names. The helper that removes an old file before writing a new one has a name that does not say what it does, and the two checksums compared after flashing are called checksum1 and checksum2, so it is easy to mix up which one came from the image and which came from the device. Rename these so the code reads clearly. Behaviour, including the mismatch and success messages, must stay the same.

The class currently has a private helper, sessionDelete, that checks File.Exists on a path and then deletes it. It runs before the flash backup is written to OutputPath and again before the parameters are saved to ParameterPaths.DefaultFile. The name suggests something tied to a session, but the helper only removes a file if one is present. It is also lower camel case, while the nearby members such as GetFlashChecksum and ReportProgress are PascalCase. I'll rename it DeleteIfExists, which says exactly what it does, and update both call sites. I'm keeping it a plain rename rather than replacing it with a direct File.Delete call. The existence check is the whole point of the helper, and a shared name keeps the two call sites consistent. The rest of its body stays as it is.

In the verification step, checksum1 comes from DeviceConnection.GetChecksum over fwBytes, and checksum2 comes from _hal.GetFlashChecksum at addr over fwBytes.Length bytes. I'll name them originalChecksum and flashChecksum, which match the labels already used in the mismatch message ("Original=" and "Flash checksum="). Nothing else changes: the inequality test, the message text, the X4 formatting, the throw on mismatch, and the success message, which still reports the flash-side value.

This is a pure rename, so I don't expect any change in behaviour. I still need to search the project for any other reference to sessionDelete. It is a private, non-virtual method, so any other caller would probably be inside this same class. Existing tests should pass unchanged. If I add one, it should check that a mismatch produces the same "Checksum mismatch" text with the original value first and the flash value second, and that the success text still contains the flash checksum.